The role panel shows wrong bonus values for magic defence (魔防) and crit rate (暴率). Ids 1651 and 1652 also get no proper string from the id lookup, unlike their neighbours 1602 and 1653. The panel should show correct stats and handle both ids.

When UIRoleBasePanelLogic lists an item's properties, each stat is scaled by a bonus taken from the matching field of t2 or t3 and multiplied by iId. Two of these use the wrong field. The 魔防 line scales item.MagDef by t2.PhyDef, and the 暴率 line scales item.Cri by t3.Act. Because of this, magic defence follows the physical-defence bonus and crit rate follows the attack bonus. The fix is to use t2.MagDef and t3.Cri, which matches the pattern of the other stats. I leave the rest of the formula alone.

The id-to-string chain maps 1602 to "4" and 1653 to "8" but skips 1651 and 1652, so they fall through to whatever the default branch returns. I'm adding 1651 → "6" and 1652 → "7". SurvivalPlayerMsg has the same chain and needs the same two cases so the two screens agree. A test should check that a MagDef or Cri item with a nonzero bonus scales by its own field, and that both new ids map as stated.